The project sync routine in the AutoCAD add-in is hard to follow because its local names contradict what the values are. The flag that records whether several drawings may be open is called an "area mode", the saved object snap setting is called a "line editing mode", the list of drawings the user had open is called "new created drawings", and the string that collects add-to-project commands is called "last command". The comments already describe the right meaning. The names should match it, so the next person reading the save-and-restore logic does not misread it. Behaviour must stay exactly as it is.

The sync method reads SDI and compares it to 0, storing the result in areaModeEnabled. If it is false, the method sets SDI to 0 and sets it back to 1 in the finally block. It also reads OSMODE into currentLineEditingMode and always writes it back in the finally block. Neither name has anything to do with what it holds. The comments right above them talk about several drawings being open at once and about the object snap mode. A reader who trusts the names instead of the comments will misunderstand why SDI is touched at all.

newCreatedDrawings is worse, because it points the wrong way. The loop that fills it walks Application.DocumentManager and adds every open document's name just before ClearDocumentEditor closes and saves them all. Later only the paths that still pass File.Exists are reopened. So the list holds the drawings the user already had open, not drawings the sync created. Generated pages reach it only if the user had one open. The name suggests it tracks generated output, and someone could easily "fix" the reopen loop on that false belief.

The ref string parameter lastCommand has the same problem. In the page-processing method and in GenerateNewDrawing, each new page appends its AddPageToProject command to it, so it accumulates commands for every new page in the run rather than holding the last one. The caller's own local is already named addToProjectCommands, so naming the parameter the same way in both methods lets one name follow the value through the whole call chain. I keep lastAddToProjectCommand as it is, since that one really is the return value for a single page.

I am choosing plain renames: multiDocumentModeEnabled, savedObjectSnapMode, userOpenDrawings and addToProjectCommands. I could pull the SDI and OSMODE save-and-restore into a small helper with its own dispose, which the try/finally shape hints at. That would change control flow in code that opens and closes many documents, and it is more than this cleanup needs. I also update the comment in GenerateNewDrawing that mentions lastCommand by name, so it does not go stale. The other comments already read correctly once the names match.

On edge cases, a renamed ref parameter does not affect positional callers. If any caller passes lastCommand as a named argument, though, it would stop compiling, so I still need to search the project for that. I also have to make sure the new parameter name does not collide with any local or field in those two methods. The caller's local of the same name lives in another method, so it does not clash. I need to keep the negation on multiDocumentModeEnabled exactly as it is in both the try block and the finally block. Flipping either one would leave SDI changed after the run.

There is no behaviour to test beyond what already exists, so the main check is that the build stays clean. If there is coverage around the sync, the things worth pinning are these. SDI is set back to 1 only when it started non-zero. OSMODE is restored to its starting value even when processing throws. Only drawings that were open before the run and still exist on disk are reopened. The accumulated add-to-project string contains one command per new page, not just the last one.